The extended-property dialog fails when it opens an XD_DIST or XD_SCALE property whose value is stored as a numeric type other than double, such as a float or an int. It should show any numeric value as a formatted length instead of crashing.

In the switch over VdConstXPropType, the XD_DIST and XD_SCALE branches cast this.mXprop.PropValue straight to double. PropValue is probably typed as object. Unboxing in C# needs the exact boxed type, so a value boxed as an int, float or single throws InvalidCastException and the dialog cannot show the property. The value then goes to format.FormatLength or LUnits.DefaultTypeConverter.FormatLength, and both expect a double.

I'll use Convert.ToDouble in both places. It widens any IConvertible numeric and parses numeric strings, which a plain cast cannot do, and I don't need to know how the value was stored. Two edge cases remain. A null value becomes 0 instead of throwing. A string that isn't a number still throws FormatException, and parsing depends on the current culture. The other cases, starting with XD_INT, probably have the same issue and still need a look. A test should open XD_DIST and XD_SCALE properties holding a double, a float and an int, and check that textstrValue shows the formatted length each time.